Access to the shared managers is noisy throughout the round and manager scripts. Every call to the game manager, the state recorder and the settings manager is spelled out with the generic base type, as in SingletonBehaviour<SettingsManager>.Instance.CurrentSettings.DrawNumber. This makes long conditions, such as the draw-one recycle check in the Solitaire round, hard to read and review. I want these managers reached through their own class names everywhere, in one consistent style. Scoring, move counting, undo recording, layout and settings lookups must behave exactly as they do today.

Right now every script that talks to a shared manager goes through the generic base: SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<StateRecorder>.Instance and SingletonBehaviour<SettingsManager>.Instance. In the Solitaire round this appears in the stock recycle logic, in the deal path that calls GetTopCards with the configured DrawNumber, in the layout refresh, in RecordDrawPileMove and RecordStockMove, in the foundation scoring check against IsRestoring, and in FormBoardFromSave. GameRound, SpiderRound and GameManager have the same pattern. The lines get long enough that the actual rule, such as "the stock still has a top card and we are in draw-one", is buried under the type syntax.

The need is readability, not a bug. GameManager is declared as SingletonBehaviour<GameManager>. In C# a static member of a generic base can be reached through the name of the derived class, so GameManager.Instance binds to the same static property as SingletonBehaviour<GameManager>.Instance. The compiler emits the same member access. Any lazy lookup or creation inside the Instance getter still runs unchanged. That makes this a mechanical rename with no runtime difference, as long as each manager derives from SingletonBehaviour of itself.

I considered two other ways. One is to cache each manager in a field on GameRound. That would change when the instance is resolved, and a cached reference could go stale if a manager is ever destroyed and recreated. I don't want to assume anything about that lifetime. The other is to add a separate static accessor on each manager. That adds code that only wraps what the base class already provides. Using the derived class name keeps the exact current semantics and adds nothing.

A few things need checking before I trust this. StateRecorder and SettingsManager probably derive from SingletonBehaviour<StateRecorder> and SingletonBehaviour<SettingsManager>, but I need to confirm it. If either derives from something else, the short form won't compile, or worse, it resolves to a different Instance. I also need to confirm that none of these classes declares its own member named Instance that would hide the inherited one and change what the call binds to. GameManager.Awake reads GameManager.Instance.ERASE_DATA_0N_START from inside its own Awake. That is the same access as before, so its ordering behaviour is untouched. SocialManager.instance is a different, lowercase member on another class, and I leave it alone.

The replacement has to cover every script, not just this one. That means GameRound's drop handling, Undo, teardown, board forming, ClearHistory and the record methods. It means SpiderRound's foundation offsets, the compact-layout check, the tableau move recording and the stock deal. It means GameManager's Start, the orientation-based map index and the Spider suit-streak and achievement checks. Other scripts probably use the pattern too, so I'll search the whole project for "SingletonBehaviour<" followed by ".Instance". When I'm done, the only remaining mentions should be class declarations and the base class itself.

Since nothing should change behaviour, the test is that the project compiles and that existing behaviour holds. In draw-one, recycling a non-empty stock still deducts up to 100 points, with the recorded penalty matching what was taken. In draw-three, recycling takes no penalty. Each recorded draw-pile, stock and tableau move still increments GameManager.moves once and pushes exactly one state. Undo restores through StateRecorder. Moves onto a foundation from a non-foundation pile still add 10 points, except while restoring. Loading a save still rebuilds the layout and the draw pile offsets.